Components that forward static TNManager and login-kit callbacks into the event graph keep reacting after they are destroyed. A late error or login event can then reach a dead object. Once its forwarder is destroyed, a callback should do nothing, and tests should check this.

The networking test bridges a "Lobby" channel with Networking.Bridge("Lobby", 7) and throws away the result. It then checks that every TNManager callback, from OnJoinChannel to OnDisconnect, shows up in graph.Names in order. Nothing checks what happens once the bridge object goes away. If the bridge attaches to static delegates such as TNManager.onError and never detaches, a later invoke probably still records events, or touches a destroyed component. So I keep the bridge in a variable, clear graph.events, destroy it with UnityEngine.Object.Destroy, invoke onError with "oops", and assert that no events arrive.

I use the null-conditional invoke so the test does not fail just because the handler list is empty once unsubscribed. The test should only show that nothing forwards. The bridge component itself probably needs to unsubscribe in OnDestroy; that code still needs a look. The login-kit tests get the same kind of checks: the forwarder after OnLoggedOut, the money notifications, and a repeat OnLoggedIn that must not add a second child to the canvas.